Every install encrypts stored secrets, such as API keys, with the same key built into the program. Whoever has the program's files can therefore read what any install has stored. Each install should encrypt new values under its own key, kept beside its data where only the user can read it. Values saved by earlier versions must still decrypt. Separately, the response formatter misses section keywords under some cultures. Under Turkish, "Key Insights" gets no icon because "I" lowers to a dotless "ı". Keyword matching should work the same whatever the culture.

Today `AesEncryptionService.Encrypt` always uses the static built-in `Key` with a fresh IV and writes "iv:" followed by base64 of the IV and ciphertext. `Decrypt` uses the same `Key` for everything. It falls back to the fixed `Iv` when a value lacks the "iv:" marker. The domain test pins exactly this: the "iv:" prefix, two encryptions of one plaintext differing, and a bare legacy value decrypting.

I plan to have the service create a random 32-byte key on first use. It goes in a file under the local application data folder, and on Unix the file is created readable and writable only by the user. The built-in key stays, because existing databases hold values written under it. I prefix new output with "key:" ahead of "iv:" so `Decrypt` knows which key to use. Trying the install key and then falling back to the built-in one is less reliable: a wrong key can sometimes yield padding that looks valid and return garbage instead of failing. The key loads lazily per instance, so the file is only touched when a value is actually encrypted or decrypted.

The test should cover all three stored shapes:
- New output starts with "key:iv:" and round-trips.
- A bare legacy value under the built-in key still reads.
- An "iv:"-prefixed value under the built-in key, built from the same IV and ciphertext, also reads.

To show the key really belongs to the install, I point XDG_DATA_HOME at a fresh temporary folder, which is probably what local application data resolves to on Linux. A new service instance there must not recover "sk-secret" from the first value. Afterwards the variable goes back to its old value. Malformed input still yields "Decryption Error", and an empty string still round-trips.

The formatter's `GetIconForTitle` lowers titles with `ToLower`, which follows the current culture. Under tr-TR, "Insights" becomes "ınsights" and the "insight" check fails. `ToLowerInvariant` fixes this, and the Turkish keywords it also checks are already lowercase, so they should still match. The test switches `CurrentCulture` to tr-TR, expects "## Key Insights" to format as "💡 Key Insights", and then restores the culture.